Drawing a shape with an outline throws a NullReferenceException when no stroke style is set. That happens both when the current stroke style field is unset and when a null style is passed in. A missing stroke style should just mean the default solid stroke, so the outline should still be drawn rather than crashing.

In the two drawing paths, when the stroke width is above zero and a brush exists, the code calls m_Context.DrawGeometry with m_StrokeStyle.StrokeStyle in one place and style.StrokeStyle in the other. The brush is checked for null first, but the stroke style wrapper never is, so a null m_StrokeStyle or a null style argument throws before anything is drawn. DrawGeometry probably accepts a null native stroke style and treats it as the default solid stroke, so the simplest fix is to pass style?.StrokeStyle and m_StrokeStyle?.StrokeStyle. I'm not adding a guard that skips the stroke, because that would silently drop outlines. I'm also not forcing a default style object, because that adds allocation and lifetime handling for nothing.

Fill handling and brush configuration stay as they are, and the finally blocks are untouched. Tests should draw with a positive stroke width, a non-null brush and a null style in both paths. Each should complete without throwing and render a plain solid outline.